The sphere-processing code has fallen out of step with the networking and change-tracking enums it depends on. It refers to connection statuses, message types, change types, transaction-log entry types and edit-response codes by names (and in two places bare integers) that no longer match those definitions, so the project does not build and collaboration cannot be exercised. Bring the code back in line with the current vocabulary, keeping the behaviour each branch was written for. Also let callers save a sphere without supplying a completion callback, so tests and headless callers can save and move on.

This class reacts to a lot of enumerated values it does not own. ConnStatusChange drives the whole collaboration lifecycle: in LoadCollaboration's status callback, in the listener that sends events to HandleConnectionEstablished, HandleConnectionLost and HandleListingChange, in NoteConnectionEnd, ClassifyConnectionEnd and the join-request handler. MessageType picks what we write to and read from _conn. ThoughtsChangeType and TransactionLogEntryType pick which local edits we react to or filter. Right now the code uses names like Failed, Closed, Success, Starting, Unlisted, SphereSaved, UserOperation, MeltetixText, GroupText and LinkLocationChange. Those names do not match what the enums define today, and the surrounding files are being moved onto the same vocabulary, so this file has to match them.

Most of the work is a name-for-name mapping, but I need to keep the meaning and not just find a name that compiles. Failed becomes Error and Closed becomes Disconnected. That keeps the split in HandleConnectionLost and ClassifyConnectionEnd: only an error carries a message, and only an error makes a server schedule a restart. Starting becomes Connected, because it is what triggers HandleConnectionEstablished. Success becomes Burst, which is what LoadCollaboration sends once the loaded sphere has initialised. Unlisted becomes Delisted. The check in LoadCollaboration that decides which statuses to forward must exclude Burst and Connected together, the same pair as before, so the caller is not told about success twice. On the message side, the Saved message still sets BaseCloudVersion on clients. OperationChange still drives the conflict pruning of pending text edits. ClientConnect and ClientDisconnect still toggle HostingCollaboration. The connectivity pair becomes ConnectivityFailureStart and ConnectivityFailureStop.

The transaction-log filters need the most care, because a wrong member fails quietly instead of failing to build. Text edits on a thort are MeltetixChangeText. Group renames are MeltetixGroupRename. Category application is MeltetixApplyCategory. Link repositioning, which counts as a harmless local change in the sync-staleness check, is LinkMove. The payload types those branches deserialise stay as they are. If I chose a member whose change data has a different shape, the cast would break at runtime, so I will check each one against its ChangeType entry.

The edit response is compared to 1 and 2. I would rather compare against the ResponseType values: Outdated for "our copy is stale, update and hand over", and the member named Xlarge for "someone else is editing, try to join them". That second name is unclear to me, so I need to confirm it really is the value 2 that the old comparison matched. Otherwise the join path quietly never runs.

Save currently demands a CompletionCallback. SaveBestEffort already receives it and should cope with null, but I need to confirm that every path inside it null-checks before I make the parameter optional and nullable. Existing callers that pass a callback are unaffected.

For tests, the new collaboration harness runs a host and a client, with a main-thread pump standing in for InvokeDelegate. It should check that a host-to-client session reaches Connected and then Burst, not an early Error. It should check that a peer closing cleanly is classified as Disconnected, and that a real failure is classified as Error with its message. After a host save, the client's BaseCloudVersion should match the version sent in the Saved message. An OperationChange targeting a thort should strip the matching MeltetixChangeText entries from the other side's pending transaction. A save with no callback should complete without throwing.